The trace-mapping routines in the VisaViewer namespace build warnings and hurt readability. They hold several locals that get assigned but never read: `columns` in the first mapping routine, `m` in the two XY routines, `f2` inside the interpolation loops, and a stray write to `columns` after the final-point adjustment. The pixel calculations also wrap the literal 20 in `Convert.ToInt32(20)`, which adds nothing. The goal is code that compiles without these unused-variable warnings and reads more plainly. Every computed coordinate must stay exactly what it is today, because these routines drive what is drawn on screen.

The mapping routines turn `DbData` samples into pixel pairs in `MapData` or `XYData`. For each output slot they take a start value `l` and a running maximum `sMax`, scale both by `H / (1000 * (max - min))`, and in the XY variants apply `ky` and subtract `fy`. When X equals Y they bump Y by one so a vertical segment is still visible. The interpolating branches do the same with an interpolated `value` between `DbData[j - 1]` and `DbData[j]`.

In several of those "X equals Y" blocks the code first copies Y into a local: `columns` in the first routine, `m` in the XY routines, and `columns` again at the last element. None of these copies is read afterwards. In the first routine, `columns` is declared only for that copy, so the declaration goes too. `m` exists only for these dead copies in both XY routines, so its declaration goes as well. `f2 = DbData[j]` is also never read. The branch that chooses the interpolation direction reads `DbData[j]` directly.

In the XY routines, `columns` is a real loop variable in the interpolation pass, so its declaration has to stay. I need to check that the assignment I drop at the end does not feed anything after it. It sits after the loops, inside the final-element fix-up, and nothing later reads `columns` before it is reassigned or goes out of scope. That means the write is dead and dropping it leaves behaviour unchanged.

I could have turned the copies into something useful, such as logging. Nothing consumes them, though, so deleting them is the honest fix. For `Convert.ToInt32(20)`, the obvious choice is the plain literal 20. It is an int constant, and the arithmetic type of each expression stays the same: int plus int, minus `fy`. The rounding inside the second `Convert.ToInt32` is untouched. The second XY routine already uses a different form, `(int)(20 + ...)`, which truncates after adding 20 inside the float expression. I leave that alone, because merging the two styles would change rounding and therefore pixel output.

The edge cases are mostly about things I must not disturb. `DbData[j]` is still read in the comparison that `f2` sat beside, so no new out-of-range read appears or goes away. Removing `f2` also removes one read of `DbData[j]`. If that index could be out of range, the line that compares `DbData[j]` with `DbData[j - 1]` would already throw, so the exception behaviour is the same. The Y+1 adjustments still happen under the same equality checks.

No other file needs to change. Every removed identifier is a method local, so no caller can depend on it. For testing, I would feed fixed `DbData` arrays, both shorter and longer than the output, with known `H`, `max`, `min`, `ky` and `fy`. Then I would assert that the resulting `MapData` and `XYData` match values captured before the edit, including the cases where X equals Y and gets the +1 and the final-element path where `j - 1` reaches the end of `DbData`.